The weapon power-up no longer builds against the renamed base-class and match-state members: its material override, its firing hook and its lookup of the projectile definition through the match all use old names. It needs to compile again and keep its current behaviour.

Right now the class overrides WeaponMaterial() and Fire2(), and at initialization it looks up the projectile definition through GameSession.MatchState.Spawners using the index in data.settings[16]. Those names have moved elsewhere in the project. The base class now probably exposes GetMaterial() and Fire3() as its virtual hooks, and the match holds the indexed definitions under GameSession.Match.factions. The companion files are already being moved to the same vocabulary: the power-up switch reads GameSession.Match.factions[weaponID], and other code reads Context.tileIndexMap and GameSession.Match.players. The overrides only work if their names match the base class, so I rename them in place and keep their bodies.

I leave the logic alone. The tile lookup, the settings[16] index, and the check that settings[28] exists and is greater than zero before the weapon counts as armed all stay as they are. I still need to confirm that Fire3 really is the slot that Fire2 used to fill, and not a different trigger. A test should build the item from settings that point at a known entry and check three things: the right projectile definition is picked, the armed flag follows the damage value, and firing still spends ammo.